Nothing bounds the play area right now. Shapes and the player can drift past the edge of the camera's view and never return, and in the game scene the rotating central wall can be passed straight through. The end-of-run screen, where the score and any "NEW RECORD!" appear, is also a dead end: there is no player on it and no way back to the menu. I want the edges of the view to be solid, so anything that hits them bounces back with the usual bounce sound. I want the central wall to be solid too, and the end screen to let the player walk back to the menu.

The scene builder makes the menu's three portals (Game, Tutorial, Quit) inline. Each one is an object with a Collider2D of radius 1.5 and a Scene_onCollide that hands its scene to a FogOut fade. No scene has anything at its edges. The game's CentralWall only has a Rotate component, so nothing collides with it. The end screen only sets up labels and text. I need the same portal on the end screen, so I'll move the portal construction into a small helper that takes the scene name, position and fade. The menu loop then calls it. The end screen then builds a player, runs the shared setup on it and puts a Menu portal at (0, -10) with its own Fade("None").

For the edges I'm avoiding a new box or segment collider type and reusing circle colliders. Four circles of radius 1000 sit just outside the view: at x = ±1030 their inner edges fall at ±30, and at y = ±1020 at ±20. At that radius the curve over the visible span is small enough to act as a flat wall. The walls get no rigidbody, so they stay put and moving things reflect off them. I'm putting this in its own helper and calling it from the menu and from the setup that also builds the pause menu, which probably covers the playable scenes. I still need to check that no scene ends up with the walls twice. The central wall just gets a Collider2D at its default radius. I should confirm that default roughly matches its visual size.

A test should place a shape near the right edge in the game scene and drive it outward at speed 5. It should then check three things: the x velocity comes back almost fully reversed, the shape stays short of the wall face at 30, and its AudioSource clip is "bounce". That pins down both the position of the walls and the fact that they reflect rather than stop.